The individual address book controller for BRAVALIA devices is hard to read and maintain. Its fields carry short, meaningless names such as de, dq, cr, dv, cy, cw, df, dg and dh, so it is unclear which one is the pending group cache, which is the device model, which is the web service client and which is the auth token. Reviewing or fixing the submit routines means tracing every field back to its declaration. The fields should have descriptive names across every part of the controller, and its behaviour must stay exactly the same.

Today the submit routines in this part of the controller work entirely through opaque field names. SubmitCacheAddIndvGroups iterates de, reads the existing per-individual group counts from dq, checks the limit against cr.MaxGroups, records entries in dv under a lock, and calls cy.add_individual_group_address after setting cy.UserToken to cw. SubmitCacheEditIndvAdd drains df. The personal and group edit routines iterate dg and dh and clear them at the end. The logic itself is fine to follow. What makes it hard is the names. For example, the log lines already say "cacheAddGroups" and "cacheEditIndvAddbooks" while the code says de and df.

I'll rename rather than restructure. The new names are cacheAddGroups for de, allGroupData for dq, kmAddressBookMod for cr (the model that holds MaxGroups, MaxSpecifiedUsers, MaxIndivAddress and MaxOneTouchKeys), validaddressBookResultGroup for dv, indvAddressBookService for cy, token for cw, cacheEditIndvEntries for df, cacheEditPersonals for dg and cacheEditGroups for dh. I'll also fix the comments that mention the old names, such as the note that the starting count comes from dq and the note about why dv is locked. The controller is a partial class, so the same sweep has to cover the other files. Those include the one-touch key part (ev, ep, er, es), the personal records count (dr, dd, dl, dk, dp), and the add-individual path (dc, dn). The field declarations change too. A half-done rename will not compile, which at least makes a missed use obvious. A wrapper or accessor layer is another option, but it would leave two names for the same thing, so a direct rename is the cleaner choice.

No behaviour may change. The batch size stays Math.Min(MaxGroups - currentGroupCount, maxAddGroupsAtATime). When MaxGroups <= currentGroupCount, every remaining group of that individual still fails with IndvAddressBook_MaxGroupsReached and no call is made. Authenticate still runs before every batch, and the token is reassigned to the service each time. Entries are still appended to the result list before the device call, under a lock on that same list object. Since only the field name changes, every other lock site on it has to move to the new name too. Otherwise threads would still share the object, but the code would not compile.

I am deliberately not touching behaviour that looks questionable while renaming. One case is the add-group cache being cleared inside the per-individual loop. Another is the edit caches being emptied after a cancellation. A rename is easier to review when it carries no semantic change, and those points deserve a separate look. I'll keep the log message strings as they are, because anything parsing logs may depend on them. One of them, in the one-touch count, labels a count as "cacheAddGroups" even though it isn't; it is misleading, but it's text only.

Reflection or serialization that refers to these fields by name could break. That is probably not the case for private controller state, but it is worth a search before finishing.

Existing tests should pass unchanged, since this is compile-checked. If coverage is thin, I'd add tests for three things. First, the batch arithmetic: free slots smaller than the per-call limit should send only the free count. Second, the no-call failure when the device is already at MaxGroups, with the expected message text. Third, that the edit routines leave their caches empty afterwards.